The stage list screen crashes when it receives an empty stage list, because it reads the first entry without checking. The network-error back handler also crashes when the error handler isn't the default type. An empty list should open normally, and a non-default error handler should not cause a crash.

When building the list, the code sets _listTopQuestId from stageDataList[0] without checking the count, so an empty list throws before the loop runs. The scroll-position check, stageDataList.Count - 1 != 0, is true for an empty list as well as for lists of two or more. That means an empty list would go on to the division that a single-stage list skips. I'm changing it to Count > 1, which matches the comment's intent. Empty and single-stage lists both then keep pos at 0.

In the network error path, def is nwe cast with as, so it is null whenever the handler isn't a DefaultNetworkErrorHandler. The code then assigns def.OnErrorBack whenever _home is set, so I'm adding a null check on def. With an empty list, _listTopQuestId keeps whatever value it had before, and code that reads it probably needs a look. Tests should cover an empty list, a single-stage list, and a non-default error handler with Home present.